The screen-scaling helpers in ExitPromo are hard to read because of stacked redundant float casts and parentheses. Clean them up so the intent of the arithmetic is clear, while every input still scales to exactly the same value as before.

ScaleX and ScaleY scale a coordinate relative to a base resolution of 480 wide and 800 tall. They compute the percentage difference between the current Screen.width or Screen.height and that base, then add that percentage of the input back onto it. Every step already runs on floats, yet the code casts to float again and again and wraps each expression in extra parentheses. That hides how simple the formula is. The same kind of cleanup is happening elsewhere, for example the unnecessary (Texture) casts in the loading script's GUI.DrawTexture calls.

Screen.width and Screen.height are ints, so assigning them to a float local converts them implicitly. After that, (baseResolution - 480) / 480 * 100 stays float arithmetic and cannot fall into integer division. The operators are all left-associative with the same order as before, so the results should not change. A test for this would check ScaleX(x) at widths of 480 and 960 (giving x and 2x) and the matching ScaleY cases at 800 and 1600.